The hero battle info type sits in its own namespace named BattleResult, which shares its name with the battle result model it belongs to and must be imported separately everywhere. It should be reached through the battle result model, and every send-troops, hero and troops view model should compile against it unchanged.

Today the view models import Assets.Model.Base.Gameplay.Troops.BattleResult only so they can write HeroBattleInfo unqualified. This covers state fields named BattleResultHeroInfo, setters such as SetSingleHeroBattleInfo, SetOneHero and SetMultipleHeroes, and the lambdas filtering br.HeroBattleInfos by UserId. The type is probably becoming a member of BattleResult itself. Each of these files already imports Assets.Model.Base.Gameplay.Troops, so once the separate import is dropped, BattleResult.HeroBattleInfo resolves through that namespace.

A using alias per file would also compile. I would rather write the qualified name, though, because it shows where the type belongs and avoids a second name for it. I must catch every spot where the type is spelled out: the explicitly typed lambda parameters, the optional parameters that default to null, List<> arguments and the State classes. Other files that are not yet checked still need a look. There is no behaviour to test beyond a clean build. Selecting the hero info for the current user or the attacker by UserId should return the same result as before.